When the roam jobs client's call to fetch the current user (and the work that follows it) throws, for example on a network or service failure, the exception escapes this main-page code path. We want such failures logged and the flow to carry on rather than fail outright.

Right now the method sets the client's user agent, then awaits `roamJobsClient.GetUserSelfAsync()` and branches on the result. If the user id isn't available it logs "couldn't get user id" at debug level. That covers a call that returns without a usable id. It does not cover a call that throws. Any exception from the HTTP call, or from the handling after it, goes straight up out of this method and probably breaks whatever depends on this main-page view model.

I'll wrap the whole block in a try, from fetching the user self through the else branch, and catch `Exception` so it is logged with `_logHelper?.LogException("Exception", e)`. After that, execution continues with the code below. I'm wrapping the whole block rather than just the single await because the code after it, which uses the returned user, can probably fail in the same way. The null-conditional on `_logHelper` still holds, so there's no new dependency. The user-agent setup stays outside the try, so a failure there still propagates. A test should have the client throw from `GetUserSelfAsync`, then check that the exception is logged and that the method finishes without rethrowing.